Opening the client edit page crashes with a null reference when the service cannot load the client, because it returns no client. Instead, the page should open with empty address and contact lists and no selection, so the app keeps running.

Right now, after `servico.LerAsync(ClienteResumido.CPFCNPJ!)` the page assigns `Cliente.Enderecos` and `Cliente.Contatos` straight into `ListaEnderecos` and `ListaContatos`. The selections already use `?.FirstOrDefault()` on the collections, so a client with no addresses is handled. A null `Cliente` is not: the first dereference throws. `LerAsync` probably returns null when the service reports errors or the client is not found.

The smallest fix is to make each access to `Cliente` null-conditional. Then the lists and selections all become null and the bindings show nothing. A similar view model that handles addresses wraps the list in an `ObservableCollection` with an empty fallback. I'm keeping this page's nullable assignment because its properties take the raw collections, and changing their types would spread beyond this fix. It still needs a look whether any later code here, such as the save path or the commands that use `EnderecoSelecionado` or `ContatoSelecionado`, assumes those values are non-null. A test should open the page for a CPF/CNPJ the service cannot read and check that it opens without throwing and leaves both lists empty.